The clock-image generator builds each output file path by gluing a folder string to a hard-coded backslash and a file name. This gives broken or doubled separators when the folder already ends with a separator, and it assumes Windows-style paths. The shading backgrounds (bg-a.png, bg-b.png), the digit images and the colon image (10.png) should all land correctly inside the chosen temp or output folder, whatever form the folder path takes. File names and locations should otherwise stay as they are.

Right now this generation routine writes bg-a.png and bg-b.png through GenerateHelper.GenerateShading. It writes the digit images, named i plus ".png", through GenerateHelper.GenerateText. All of these go into tempFolder. The colon is rendered as 10.png into outputFolder. Every path is built with string concatenation and a literal "\\". If a caller passes a folder that already ends with a backslash, the result has a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the file would be named oddly in the parent directory. The comment says that digits go to tempFolder, the colon goes to outputFolder, and both are the same folder when called from GenerateTime. That split is deliberate, and I keep it.

I'm switching each of the four call sites to Path.Combine with the folder and the bare file name. Path.Combine inserts the platform's separator only when one is missing, so it handles both trailing-separator and no-trailing-separator inputs. Normalizing the folders once at the top of the method would be a narrower fix and would still hard-code the separator. Path.Combine is the idiomatic choice. I need to confirm that System.IO is imported in this file. The file names and the console messages stay the same, so nothing downstream that looks for these names should change.

One edge case: Path.Combine returns only the second argument when that argument is rooted. Our second arguments are plain relative names, so that does not apply. An empty folder string yields just the file name, which means the current directory. A test should generate with tempFolder and outputFolder given both with and without a trailing separator. It should then assert that bg-a.png, bg-b.png, the digit files and 10.png exist directly inside the expected folders.